The open-ports and connections lists, the "Select columns" menu and several helpers around them each exist twice in the code, and the copies have started to drift. A fix made in one place can silently miss the other. The help text also lists an Esc shortcut that may no longer do anything. I want each of these to have a single implementation, with behaviour unchanged for the user. Both lists should still fill, count and keep their scroll position, and the column menu should still hide and restore columns. The help should describe only keys that work.

Right now PortItems and ConnItems each build their own ListViewItem rows, applying the loopback filter, the untracked-IP filter for connections, and the state colours. They store the rows in _connRows. FillConns then computes a text signature from every subitem so it can skip a refill when nothing changed. It clears and refills the view, sorts ports with PortSorter, restores the scroll position, and counts TCP/UDP or established/other plus distinct programs for SetViewCount. The callers in RefreshPorts and the connections refresh force a refill anyway by setting _connSig to "x". Afterwards they call Busy(false) and clear _connBusy themselves. So the signature check buys almost nothing here, and the row building, counting and busy handling are spread over three places.

There is already fill logic for these lists: PortsFill and ConnsFill, each with an Apply. I plan to make PortItems and ConnItems capture the query into one of those and keep the resulting delegate in _connFill, together with the target view in _connRowsView. FillConns will just run _connFill. The fill keeps the scroll position, sets the counts, and ends the query by clearing _connBusy and Busy, so the callers drop those steps and _connSig goes away. FillConns still does two things itself. It queues ResolveOwnerCell for empty owner cells in the connections view. It also lets a non-null _connWhy override the count with "Not available: …". Before relying on PortsFill and ConnsFill I still need to check that they really reproduce the old filters, colours, PortSorter ordering and count texts. If they don't, the lists change silently.

The column chooser is duplicated too. ColumnsMenu rebuilds the same ToolStripMenuItem loop that ColumnMenu uses for its header right-click: unticking stores the width in Tag and sets it to 0, and ticking restores it or falls back to 80. I'll give ColumnMenu a Menu() method that returns the strip and have its mouse handler show that. ColumnsMenu then only attaches the optional changed callback to each item. ColumnMenu's own handler is attached first, so the width is already updated when changed(lv) runs, which is the order the old code had.

The same clean-up applies elsewhere. The findings code has a private PortIn that duplicates PortListMatches. I'll keep its empty-spec shortcut inline and use PortListMatches, but I still need to confirm that PortListMatches treats "Any" and "*" as matching every port the way PortIn did. CountFwChanges repeats the fwchange query that the changes window runs. A shared FwRowsSince can serve both, with CountFwChanges counting Serious rows. BanStore.All() appears unused and Notifier's Titles exists only for tests, so both can go. The test's Shown() will then read the window's _toasts through reflection.

Edge cases: if _connFill is null, FillConns returns without ending the query. Both refresh paths always assign it first, so that should not leave _connBusy stuck. An exception inside a fill would leave busy set, but that was already true before. The owner-cell pass walks the items after the fill, so it sees the refreshed rows.

Finally, the help lists Esc to resume a paused log. Unless I find a handler for it, that line comes out. Tests should pin down several things. The ports list must keep its port ordering and its "Listening: … (TCP … · UDP …) · … programs" text, and the connections count must keep its established/other text. _connBusy must be cleared after a refresh. Unticking a column must zero its width and then fire the changed callback. The open-ports finding must still match rules with an empty, "Any" or ranged local port. CountFwChanges must agree with the rows the changes window lists.